Code that writes through the shared logging abstraction cannot be handed the rotating file log today, because the file log does not implement that contract. Callers such as the search engine feed export need to log messages and exceptions to a file through the common logger interface.

FileLog is currently a standalone IDisposable class. It offers Write(message), which forwards to Write(message, LoggingPriority.HIGH), plus the prioritised overload. Other code, probably including the feed export that already imports the Logging namespace, expects an ILogger, so a FileLog cannot be passed in. I'll import Quaretix.InShop.Misc.Logging and declare FileLog as an ILogger. Writing a wrapper class is the other option, but that would duplicate the buffering and rotation that FileLog already has. The interface probably needs a message-plus-exception overload, and I still need to check its exact members.

The exception overload will append a newline and the exception's ToString to the message. That way the stack trace and inner exceptions end up in the file. It writes at HIGH priority so that errors are not filtered out, and it reuses the existing path, so size rotation to the .old file behaves exactly as it does now. A test should check that a message and an exception come out together as one entry, and that a FileLog can be assigned to ILogger.